Two problems in the ODX parameter parsing are wrong today. First, a structure parameter's byte position leaks into its later sibling parameters, so parameters that follow a nested structure get shifted offsets. Second, identifiers are collected only for Read Data By Identifier (SID 0x22), so Write Data By Identifier (SID 0x2E) services expose no identifier records. Siblings should keep their own positions, and 0x2E services should list their identifiers the way 0x22 services do.

In initParams, when a parameter resolves to a Structure, I add pv.BYTE_POSITION to byteOffset and recurse with the offset passed by ref. Nothing takes the value off again, so every later sibling at the same level is read relative to the structure's start rather than the parent's base. The fix is to subtract pv.BYTE_POSITION right after the nested call returns. Saving the old value to a local would also work. Subtracting keeps the add and the remove visibly paired, and the recursion is expected to leave byteOffset balanced at each level. A test should put a structure first, followed by a value parameter with its own BYTE_POSITION, and check that the second parameter's offset is unaffected. A structure nested inside another structure should also accumulate correctly.

For identifiers, the coded-value branch that sets SID creates the Identifiers list only when SID is 0x22. The later branch adds through Identifiers?.Add, so any other service silently gets nothing. I'll widen the condition to include 0x2E. The ordering dependency stays as it is: SID must come before the identifier parameter. The OverflowException path, which leaves SID at 0xFF, is also unchanged. A test should build a 0x2E write service and assert that its identifier appears in Identifiers, and that an unrelated SID still yields null. The comments around both spots need rewording to match.